CheckIfFileIsImage in the image-handling code is harder to read than it needs to be. Its parameter carries a local-variable prefix even though it is an argument. The extension is lowercased again for every comparison, and a stray blank line sits in the middle. I want it cleaned up to follow our naming conventions, with no change in behaviour for any input.

Right now the method takes its argument as lFileName. Elsewhere the "l" prefix marks locals and lRet and lFileExtension already use it, so the parameter looks like a local. I'll rename it to aFileName, which is probably the argument convention used elsewhere in the project; I should confirm that before settling on the name. The extension is already lowercased once when lFileExtension is assigned from Path.GetExtension(...).ToLower(). Each of the seven comparisons, from .jpg through .heif, then calls ToLower() again. That is redundant, so I'll compare against lFileExtension directly and drop the whitespace-only line as well.

Behaviour has to stay identical. The IsNullOrWhiteSpace guard still returns false for null, empty or blank names, which matches the doc comment. A name with no extension gives an empty string, which matches none of the entries, and mixed-case extensions still match because of the single ToLower. Renaming a parameter can break callers that use named arguments, so I'll search for "lFileName:" in calls. A quick test should pin down that "A.JPG", "b.heif", "noext", null and "   " give true, true, false, false and false.